The character-learning interactions call the voice player through several different fully qualified paths: Babybus.Audio.Audio, Babybus.Evo.Audio, Babybus.Evo.Product.Audio, Hotfix.ChineseCharacter.Audio and XAudio. These should all go through one shared audio entry point, so playback stays consistent and the code keeps compiling when the audio library moves.

Here the click-guide start sends the guide notification and then starts the audio hint with the voice clip "vxzchuan005.ogg". It passes the clip length from Babybus.Audio.Audio.Voice.Play so the hint manager is timed by that clip. The sibling files reach the same voice and sound players through a mix of namespaces. At least one file already declares an Audio alias (Audio = XPI.Aud), so the short name Audio is probably meant to be the common one. I'll use Audio.Voice.Play here. Play's arguments and the .Length passed to StartHint stay the same, so the hint timing should not change.

Whether Audio resolves in this file depends on a using or alias reaching it. I still need to check that it binds to the intended player and not to some other type named Audio in Hotfix namespaces. The other call sites for vxzchuan move the same way. A check should confirm the file compiles and that the hint still waits for the full clip length.